When the DX Karaoke plugin installer is launched from the setup wizard, a failure to start it is silently swallowed, and the exit handling can touch the wizard's label and button off the UI thread. The process handle also leaks if the plugin is still missing afterwards. Users should see why a launch failed, and the wizard should update reliably.

Right now the install routine subscribes ProcessExited to the process's Exited event with EnableRaisingEvents set, then starts it. Any exception is caught by a bare catch with an empty body, so the user gets no feedback at all. Exited fires on a thread-pool thread unless SynchronizingObject is set, yet ProcessExited updates m_karaokeLabel and the button, which the UI thread owns. Also, ((Process)sender).Close() runs only inside the IsKaraokeInstalled branch, so a cancelled installer leaves the handle open.

I'll set SynchronizingObject to Globals.MainForm so the handler is marshalled for me, instead of wrapping each control update in BeginInvoke. I'll move Close() to the top of the handler so it runs whatever the registry says. I'll catch the exception and show its message in a MessageBox owned by the main form. A test should check that cancelling the installer still closes the process, and that the controls update without a cross-thread error.